Importing a layout frame from a DWG template can leave the template file locked. If anything goes wrong along the way, the side database that holds the template is never released. That can happen when the named layout isn't in the template, when the file can't be read, or when inserting the block into the active drawing fails. Later attempts to use, edit or replace that template then fail until AutoCAD is restarted. The template should be released on every path, whether the import succeeds or fails, and the error should still reach the caller as it does today.

The import method creates a fresh `Database` and reads the template into it with `ReadDwgFile` using `OpenTryForReadShare`. It then opens a transaction on that side database and walks the layout dictionary for an exact match on `layout`. From the matching layout it takes the name of the block table record. If nothing matches, `blockName` stays null and the method throws with the message from `Resources.StringPool.GetString211()`. Otherwise it opens a transaction on the active document. It calls `document.Database.Insert` with a fresh name from `uniqueName()`, erases a viewport in the inserted block, and commits. Only after all of that does it call `database.Dispose()`, as a plain statement at the end.

That ordering is the cause. Any exception skips the `Dispose` call. That includes a failed read, the deliberate throw for a missing layout, and a failure inside `Insert` or the viewport loop. The side database then keeps its hold on the template file until the garbage collector gets to it, which in practice may be much later. The missing-layout case is an ordinary user mistake, not an exotic one, so this leak is easy to hit.

I want the dispose to run unconditionally. The smallest change is to put everything from `ReadDwgFile` through the active-document transaction inside a `try`, and move `database.Dispose()` into a `finally`. A `using` block around the database would do the same job. However, the dialog code that reads this same template for its layout list and frame extents has the same bug. I'm giving those readers the same try/finally shape so the three read sites look alike. Either way, `ReadDwgFile` has to sit inside the protected region, because a failed read is one of the paths that leaks today. The inner `using` blocks for the two transactions stay as they are. They already abort and dispose their transactions when an exception passes through. The finally then releases the database afterwards.

A few details need checking. `layoutId` is declared before the `try` and assigned inside the active-document transaction. The `return layoutId` after the try/finally is only reached when the try block completes normally, so the assignment is definite and the compiler accepts it. Exceptions are not caught or wrapped. The caller sees the same exception type and message as before, including the resource message for a missing layout. On success, the method does the same things in the same order, so the returned block id and the inserted content don't change. I'm leaving the viewport loop as it is.

Beyond this method, the layout dialog's `LoadLayouts` and the code that reads the frame extents for the chosen layout need the same treatment. Both create a `Database`, read `dwtFile`, and dispose at the end without protection. I'll look at any other place in the project that reads the template into a side database, since it probably follows the same pattern.

A test should ask for a layout name that the template doesn't contain and assert that the call throws. It should then show the template is no longer held, for example by opening it exclusively or renaming and restoring it. A second test should run a normal import and confirm a valid block id is still returned and the file is free afterwards. A file that can't be read as a drawing would cover the `ReadDwgFile` failure path too.